The "this month" and "last month" quick-filter buttons on the payment statistics screen fail. The filter text they build says `pay.audit1 not null`, which is not valid SQL, so the query errors out and no audited payments for the period show. Both buttons should list audited payments for their date range, with the same cash and bill-status conditions as today.

Both handlers take the first and last day of the month from BaseOp: ThisMonthFirstDAyAndLastDay in one and PreMonthFirstDAyAndLastDay in the other. They then build an arg_where string and pass it to BeginWork. That string opens with "pay.audit1 not null", which is missing the "is". SQL rejects "column not null" as a predicate, so the whole query fails before any of the cash, billno, effectstatus or accdate conditions are checked. The fix is to write "pay.audit1 is not null" in both places and leave the rest of the expression alone. The following "pay.audit1<>''" check stays, so rows with an empty audit value are still left out. I am not turning this into a coalesce or similar rewrite, because the intent already reads clearly.

Other handlers in this file probably build similar strings, and so may the custom date-range path. I still need to search the file and its siblings for other "not null" typos written without the "is". A test for each button should run the query against a small dataset. It should confirm the query runs, that rows with a null or empty audit1 are excluded, and that the accdate bounds match the month range.